When a peer uses a quest item on a hosted game, the quest it grants goes to the host's player rather than the player who used the item. Quest items should hand their quest, and count their quest trigger, for whoever actually used them, so peers can pick up quests from items.

QuestTrigger_OnUse on ScriptableConsumable reads its PlayerQuesting from Player._mainPlayer._pQuest. On the server, that is the local host player. So when a peer's use of an item is handled through PlayerInventory on the server, the quest is accepted, and the trigger tag counted, on the host. It never reaches the peer who used the item. The consumable asset is shared and has no idea who used it, so the caller has to tell it. I'll have QuestTrigger_OnUse take the PlayerQuesting as a parameter. PlayerInventory, which already holds _player, passes _player._pQuest. I'd rather do this than look up the owner some other way inside the asset, because the inventory knows exactly who consumed the item. Other callers of QuestTrigger_OnUse, if there are any, still need a look.

A test should have a peer use a quest item through the server command, here the Tattered Notice, which gives Gel Gathering. The quest should land on the peer's PlayerQuesting. After that, abandoning the quest on the host's own questing should leave the peer's quests unchanged.